The developer menu's scene has no player editor, so the profile workflow cannot be exercised end to end. A developer should be able to add a named profile in the editor, open its inventory and see the default armour worn, and buy an item in the shop. After the scene restarts and the profile is chosen again, it should still have its name, a loaded character, and the bought item in its inventory. A test should cover this workflow.

The developer scene builds the loading panel, options editor, test fight and developer services, but no PlayerEditor. So the players list, the name field, the Add/Rename/Delete buttons, the editor's character loader (MenuControllerEditor.profiles_CL) and the inventory toggle are missing. I add a scene builder, BuildPlayerEditor, that creates these and links them to the existing menu's shop and shop toggle. Order matters. The editor's Awake hooks the name field's input, so its fields are linked while the panel is inactive and it is woken afterwards. The inventory toggle comes after the panel, so the inventory editor starts before the toggle closes it.

The developer menu has no small loading panels of its own; the player's menu shows those through its UIController. I therefore clear LoadingPanelController.loadingPanelAnimation_Shop, so every load here shows the global panel. I probably also need to check that the shop's buy path works with that field null.

The test walks the whole flow. It waits, sets the name to "Squire", adds the profile and opens the inventory. It asserts that some cloth row is marked "weared", meaning the new profile received the default profile's armour. It then finds the "Chain Mail" row in the shop by regex, buys it, and checks isBought. After restarting the run it selects row 1 of the list and asserts the row's label is "Squire". It also asserts that the inventory lists Chain Mail, that characterPrefab.profile.playerName is "Squire", and that a character was loaded. The shop row index is read from the screen rather than hard-coded, because goods order could shift.